The NSFile seek modes go by many overlapping names (EQNext, GENext, seekEQ, Equal, SeekFirstEQ, Mayor and more). Callers pick whichever alias they like, so code is hard to read and the enum cannot be trimmed. This file's seeks should use the single ADO-style names, such as adSeekAfterEQ, with each seek landing on the same record it lands on today.

Every seek here wants "the first key equal to or after this one". One positions on index 1 by year and steps back with MovePrevious when BookMark is 0. Another seeks {DHasta, DXHasta} and walks until Eof, collecting bookmarks. A third seeks by `seek` before the main loop. The last looks up Ctas in Plan and tests BookMark <> 0. Three of these use EQNext and one uses GENext, two names for the same idea. The callers in other files are moving to the ad-prefixed names, so the old aliases are probably going away, and this file has to follow or it stops building.

I map both EQNext and GENext to adSeekAfterEQ, not adseekfirsteq. The loops depend on landing on the next key when there is no exact match. An exact-only seek would leave them at BookMark 0 and quietly drop records. The Plan lookup is more debatable, because it looks like an exact lookup. Still, I keep its current at-or-after behaviour rather than tighten it. I still need to confirm in NSFile that adSeekAfterEQ behaves exactly as EQNext and GENext do now. That covers a key past the last record, where BookMark should come back as 0 so the existing MovePrevious fallback still fires. A test should seek an exact key, a key between two records and a key past the end, and check that the bookmarks match what the old modes gave.